The CategoryConfig fields used in this file are misnamed. The HTML MIME type and encoding passed into the ad web view's LoadDataWithBaseURL come from SortLabel and UndoLabel. The pager-swipe setting is read as IsSortEnabled. The short-entry body-length threshold is read as AnchorX. Anyone reading or changing this code gets misled about what each value is. The fields should have names that match their real purpose, and app behaviour should stay exactly the same.

Right now, when secondaryWebView is created as a WebView.TYPE_AD view, it loads param_m.Source with its MIME type and encoding taken from CategoryConfig.SortLabel and CategoryConfig.UndoLabel. The touch-handling code turns off pager touch when CategoryConfig.IsSortEnabled is true. The page-list click handler marks a non-pinned entry as short when param.bodylength is below CategoryConfig.AnchorX. Pinned entries use memberflg and are never short. None of these names say what the values are for, and the nearby comment that names AnchorX repeats the confusion. The same config class is getting renamed throughout: other call sites move to names like IsPagerSwipeEnabled, IsDarkTheme, WebViewAppCacheDirectoryName, AdScript and MinPageDrawHeight. So I rename the fields here to HtmlMimeType, HtmlEncoding, IsPagerSwipeEnabled and ColumnMinBodyLength, and I update the comment to match.

This is a pure rename. I don't introduce local constants or wrappers, because the values are shared with other files and should keep a single definition. The comparison stays strictly less-than, and the memberflg short-circuit stays as it is. The same field has to be renamed everywhere: the field declarations, the menu code that checks IsPagerSwipeEnabled, and any other readers. Otherwise the build breaks. A test, or at least a compile plus a smoke check, should confirm three things: an ad web view still renders its HTML, swiping the pager still follows the menu toggle, and an entry just under the threshold is still queued as short.